When importing territory assignments, a row is skipped as "already existing" if any assignment anywhere has the same assigned and completed dates, even on a different territory. Rows should only be treated as duplicates when they match an existing assignment on the same territory with the same dates, so that legitimate assignments are not silently dropped.

Right now the import looks up the territory by number from jWSchedulerDataObject.Territories. It then searches TerritoryAssignments for any record whose DateAssigned and DateCompleted equal the row's dates. Territory is ignored there, and the comment above it says so openly. Two different territories can be handed out and returned on the same days, and then the second one gets skipped as a duplicate. I need the duplicate lookup to also require x.TerritoryID to equal territory.ID. Publisher stays out of the check, and I'll update the comment to say that.

The lookup runs before the existing territory == null branch, so territory can be null at that point. Rather than move code around, I'll guard with territory != null inside the predicate, so a missing territory just yields no match and the null branch still reports "Territory does not exist." A test should import two rows with identical dates on different territories and expect both to be imported. It should also check that a true repeat on the same territory is still skipped, and that an unknown territory number doesn't throw.